The guide UI code has local variables whose names mislead the reader. In the click handler a boolean that only records whether a sender object was passed is called `OnClick`, which reads like NGUI's message name. Copies of member fields keep the `m` member prefix. A particle system local is named in PascalCase, the same as its type, and a cloned prompt object is just `cle`. Please rename these locals so each name says what the value is. Behaviour must not change at all: the same clicks, presses, drag ends and clones should happen as before.

The guide code has several handlers: click, press and drag-end. Each one copies a few values into locals before Close runs, because, as the comment says, Close clears mNonPersistenLogicMember. In the click handler these locals are `OnClick` (true when obj is not null), `mChangePathNeedCloseOnClick` and `mChangePathOnClick`. The later branches read those locals, not the member fields. The member-style names cause real confusion here. A reader sees `mChangePathNeedCloseOnClick` and takes it for the field on mNonPersistenLogicMember. In fact it is a snapshot, and it already includes the GuideType.ChangePath check. `OnClick` is worse, because the same branch sends NGUI's "OnClick" message to the real node, and the bool shares that name while only meaning "a sender was passed".

I'll call the bool `hasSender`, since that is exactly what `null != obj` tests. The snapshots become `changePathNeedCloseOnClick` and `changePathOnClick`. Dropping the `m` prefix marks them as locals. The press and drag-end handlers use the same `OnClick` bool for the same purpose, so they get `hasSender` too. Otherwise the three handlers would no longer match.

I thought about reading the fields directly instead of keeping the snapshots. That would change behaviour, because Close runs between the copy and the use and clears the members. The snapshots have to stay, and only their names change. The calls keep the same arguments: `changePathOnClick(tempGuideNodeObj)`, and SendMessage to tempGuideNodeObj with "OnPress" or "OnDragEnd".

There are smaller fixes in the same file. In the update loop over mXuanQuPromptMark, `ParticleSystems` and `ParticleSystem` become `particleSystems` and `particleSystem`. The local named `ParticleSystem` hid the type name inside that scope, which works but reads badly. Both clone sites copy the prompt node under mCloneGuideNodeObj, and there `cle` becomes `promptCopy`. The two sites keep their own local positions: one is (-52.68, -1.6, 0) and the other is Vector3.zero. The EffectNode lookup uses a local called `obj`, which looks too much like the handler parameters of the same name, so it becomes `effectNode`.

Edge cases are few. Every rename is inside a block, so I need to check that no new name collides with another local or a field. In particular `particleSystem` must not clash with anything else in scope. All uses of each renamed variable must change together. If one is missed, the build should fail rather than run wrong code, unless an old name also resolves to a member. `mChangePathOnClick` is one such case, so I'll search each handler for leftover references. The same kind of cleanup is going on in other UI files, such as the rune and snow-input screens, but nothing here depends on them.

No test should see any difference, because nothing changes at runtime. To be sure, I would run the guide flows: an unverified click that closes and forwards OnClick, a verified ChangePath click that calls the saved handler while the state is still open, a press where only the release closes the step, and a drag end. In each case the real node should get the same message as before, and the cloned prompt should sit at the same local position.